The WaitTimer's ticks no longer reach AdvanceFrame, so frames never advance and the idle controls are never restored. EffectTimer1's ticks don't reach nazheles either, so the tick-driven effect sequence doesn't run. Both timers should drive their intended routines again.

AdvanceFrame has the usual timer signature, but nothing in its declaration ties it to WaitTimer.Tick. Unless something wires it elsewhere, probably an AddHandler in the designer or constructor, it never runs. Each tick is meant to build a new bitmap sized as cell size times scale, choose a render mode and buffer based on _useAlternateSource and _phase2, and show the frame. nazheles, in another partial file of MainForm3, is in the same state with respect to EffectTimer1.Tick. The simplest fix is to add a Handles clause to each sub, so the binding sits on the declaration. I still need to check that WaitTimer and EffectTimer1 are declared WithEvents, because Handles requires it. I also need to check for any AddHandler that already wires these subs, since keeping one would make each tick fire the sub twice. A test should start each timer and confirm its sub runs exactly once per tick.